Several local names in the personal dashboard request handler say something different from what they hold. A single merged interval is named in the plural, and so is the monthly comparison interval. The day summary taken from the report is named as if it were already a work-time model. A related helper that pulls the owner id out of a timeline key is called plainly GetId. These names make the code harder to read and easy to misuse. The names should match what the values are, and the handler's behaviour should stay exactly as it is.

In the handler, `monthlyComparisonIntervals` takes the result of `PersonalDashboardMonthlyComparisonModel.GetDataDateInterval(request.Date)`, and the method name says it returns one interval. The array of four section intervals is reduced with `GetSpan()` into one span, which the report read receives, yet the local is named `dataDateIntervals`. `todayWorkTimeModel` holds whatever `report.GetTodayDaySummary()` returns, and it is then passed into `PersonalDashboardTodayWorkTimeModel.Create`. The name suggests the value is already the model, when the model is the thing being built from it. I rename these to `monthlyComparisonInterval`, `dataDateInterval` and `todayDaySummary`, so each local follows the method that produces it. I am not changing types, the order of the intervals or any call.

I considered going further, for example passing the monthly interval inline or splitting up the array. That would change more than the naming and would make this rename harder to review, so I keep it to the renames. The comments above the span computation already describe a merge into one read, so they still fit the new names.

In the same spirit, `TimelineStructure.GetId` parses the integer before the first '/' in a timeline key. That is the owner id, since the key is built as ownerId + "/" + ... . I rename it to `GetOwnerId` and update the user-timeline filter that compares its result with `userId`. Other callers of `GetId` probably exist in the solution, so I need to search the whole solution for them before renaming. No behaviour changes anywhere, so the existing dashboard tests should pass as they are. A test could still pin `GetOwnerId` returning the leading integer of a key built by the structure's own key builder.